In an endless run, when the runner leaves the home stretch (the game posts Msg_Settlement), the move speed should step to the speed for the track's current grade, with grade 0 counted as 1. No test pins this today, so a regression that left the runner at the wrong speed would go unnoticed.

The run tests already start a run, drive frames and check the settlement window. Nothing checks what endless mode does to `GameAttribute.gameAttribute.moveSpeed` when `Msg_Settlement` arrives. The shared helpers are moving into GameHost, and each boot now resets the per-session statics as a new process would. That means a run test can start an endless track (160000) without leftovers from earlier tests changing the outcome.

The test raises `CurRoleHP` to 1e6 so the runner cannot die in the frame under test. It sets `moveSpeed` to 1 as a marker, so the assertion proves the speed was actually changed, not just left alone. It posts the message and runs one frame. The expected value comes from `DataMonsterLevel(Math.Max(DataLevels.Grade, 1), 1).Speed` rather than a literal, so it follows the data tables. The `Math.Max` covers a run that has not yet reached grade 1. I still need to confirm that the game's handler applies the speed within that single frame.